The protocol message classes use abbreviated or misspelled names that make the code harder to read and search. Examples are `fileRespLng`, `add`, `startAddres`, and the `Hight` member of the byte pair returned by `DataConverter.ToBytes`. These names should be replaced with clear, correctly spelled ones throughout the message and data-type code. The serialized bytes, frame layout and public behaviour must stay exactly as they are. This is purely a readability and consistency cleanup. Callers that use the high-byte member will need the corrected spelling.

In this sub-response class, the constructor stores `registersData.Length * 2 + 1` in a field named `fileRespLng`. `FileResponseLength` returns that value, `GetSize` adds one to it, and the serializer writes it, cast to a byte, into byte 0. The register loop splits each `Word` with `DataConverter.ToBytes` and writes the high byte first through a member spelled `Hight`. None of this logic is wrong. The problem is only the names: an abbreviation for the length field, and a typo in a member that every message builder touches.

I'm renaming the field to `fileResponseLength` so it matches the property that already exposes it. I'm also renaming `Hight` to `High` on the pair type. Because that member is shared, I can't fix it in one file. Every reader has to move with it: the X10 and X14 request builders, the Word `ToString`, the register-response builder, and probably other callers I still need to check across the project.

I'm leaving alone things like the truncating `(byte)` cast and the fact that the caller's array is kept without a copy. Those are behaviour, not naming, and they belong in a separate change. Tests should confirm the output is byte-for-byte the same. For three registers, `FileResponseLength` should be 7, `GetSize` should be 8, and the array should start with the length and then the reference type, followed by each word high byte first. The request frames should likewise be unchanged. A build across the solution should show that no `Hight` reference is left.